The check for unused view-model commands gives false failures. If C# stores a command in a local variable (for example `var cmd = vm.SaveCommand;` followed by `cmd.Execute(null)`), the check still reports the command as unbound and unexecuted, so the test fails on correct code. Commands that are kept in a local in order to be executed should count as used, and the check's documentation should say so.

Right now the `used` regex counts a command as used in three cases: a `Name.Execute(` or `Name.CanExecute(` call (also `?.`), a `Command = ...Name` assignment to a control, or the bare name passed as an argument between `(` or `,` and `,` or `)`. The names come from the keys of `unbound`, trimmed to the part after the last dot. When code copies a command into a local and calls Execute on that local, none of these cases matches. The call is on the local's name, and the assignment is neither a `Command =` nor an argument. So the command is reported.

I'll add one more alternative: a `var` or `ICommand` declaration whose right-hand side is a dotted or called chain ending in the command name, followed by `;`. I'm not trying to trace the local through to its Execute call. That would mean real data-flow analysis, and the rest of the check is regex-based. Requiring the name to be directly before `;` keeps out cases like `var x = Foo.Bar(SaveCommand.Something);`. A test should pin down that `var c = vm.SaveCommand;` and `ICommand c = this.Vm.SaveCommand;` clear the report. It should also check that a declaration where the name is only a prefix, such as `SaveCommandX`, still leaves the command unbound. The summary comment at the top needs its command bullet updated to include this case.